The gacha reward screen still creates its card detail view and alliance container through a spawn call that no longer fits how the project's shared UI code spawns prefabs. It should go through the same common spawning path as other screens, so it keeps building and still creates each view only once.

Today the initialize code null-checks _cardDetailCommon and _allianceContainer and spawns each one from its prefab by calling SpawnPrefab directly on the prefab field, passing the parent transform and true. The comment says this happens only once, so calling Initialize again reuses the same instances. I want to keep that guard exactly as it is. The only thing to change is the spawning call, which moves to the static CommonUITools.SpawnPrefab. The prefab becomes its first argument, and the same parent transform and true flag follow. The call on the prefab is what this file needs to stop relying on. Keeping the arguments identical means parenting and the flag behave as before.

CardDetailCommon now lives in the shared common UI card namespace as a partial class, so I still need to check the using directives here and any gacha-specific partial members. I also need to find other call sites that use the old form. A test should call Initialize twice and confirm that both views exist once, under the right parents, and are the same instances both times.